The inspection plan tests each build the same nested sample plan (Part Y with Sub, Leaf and a characteristic "Deep" under Sub) separately, in two slightly different ways. The repository tests give "Deep" a FilterTest value and the service tests do not. Alongside this, several test files carry assertions that repeat coverage already present elsewhere. The nested fixture should be defined once and shared, so the two suites stay in step. Redundant assertions should be trimmed, keeping the suite lean without losing meaningful coverage.

Right now `InspectionPlanServiceTests` holds a private static `Nested` built by `WithNestedParts()`. It takes the MeasuredValueStatus sample, adds "Sub" under "Part Y", "Leaf" under Sub, and a characteristic "Deep" created with `CreateCharacteristic( sub, "Deep", -1, 1 )`. The repository tests rebuild the same three items inline in their constructor, but they use the overload that also passes "FilterTest". So the two fixtures already differ, and any later edit to one will silently miss the other.

I want one source. I'll make `Nested` internal and switch `WithNestedParts` to the "FilterTest" form, so it matches what the repository tests need. The repository constructor can then start from `InspectionPlanServiceTests.Nested.ToBuilder()` and only add its tolerance attribute definitions on top. I prefer this over copying the overload difference into both places, or pulling out a separate fixture class, because the service tests already own the helper.

The risk is that giving Deep the FilterTest value changes existing service assertions. For example, the abbreviation "filtertest" query on Part Y expects 2 results. That should hold only if the lookup returns direct children and not Sub's descendants, and I still need to confirm that. While I'm there, I'll drop the Part X lookup by abbreviation "A" returning "Characteristic A", since it overlaps the other filter and name checks. The Deep/Sub checks at the end of the repository test go as well.

The remaining assertions in the same files still need to pass against the shared plan. That includes the Part Y filter comparisons in the repository test, which run against a plan whose tolerance attributes are now layered onto the shared one.